The "Refresh Servers" button on the server browser form is named with a truncated spelling, "btnSrvRefres", and so is its click handler. The control's runtime Name carries the same typo. UI tests and automation find controls by that Name, so anyone scripting the browser has to type the misspelling, and searches for "refresh" in the code miss it. The button's Name and its handler should use the correctly spelled word. The button's caption, position, size, tab order and behaviour must not change. The UI test that clicks the button by name needs to follow the new name.

The server browser form declares a Button field, btnSrvRefres. InitializeComponent creates it, places it at (104, 8) with size 96×23 and TabIndex 8, gives it the caption "Refresh Servers", sets its Name string to "btnSrvRefres", and wires Click to btnSrvRefres_Click. That handler calls CancelQueryQue and then walks listQueried.Items. The typo lives in every one of these places. The Name string is the one that matters outside the file, because the UI tests find the control through it with Ui.Click(browser, "btnSrvRefres").

I am doing a plain rename and leaving everything else alone. I could fix only the Name string and keep the field name, or the reverse. Either split would leave designer code where the field and its Name disagree, which is exactly the kind of inconsistency that causes confusion later. The rename covers the field declaration, the construction line, the designer comment, every property assignment, the Controls.Add call, the event wiring and the handler's method name. The location, size, tab index and text stay byte-for-byte the same, and so does the handler's body, so layout and behaviour do not move.

Several things outside the rename need a look. I have to search the rest of the project for any other use of "btnSrvRefres", such as enabling or disabling the button during queries, resource files, or other tests, and update each one. If a .resx file keys anything by the old name, it probably needs the same edit. Once the string changes, the compiler will not catch a lookup by name that still uses the old spelling. Only a grep or a failing test will show it. Code that refers to the field or the handler directly will fail to compile until it is fixed, which makes those references easy to find.

The existing browser test already covers this well. It edits the server's map from mp_carentan to mp_depot, opens a new query, checks that there are two rows, clicks the refresh button by name, and waits for a row starting with "Red Barracks SD|mp_depot|". I point its Ui.Click at "btnSrvRefresh". That proves the Name string was updated and the Click event is still wired to a handler that re-queries the servers.